The physical-quantity classes map their ToString(format) and Value members onto the old catch-all IPhysicalQuantity. That interface is being reduced to just describing a quantity, with the value and formatting contracts split into narrower interfaces. These classes must bind each member to the interface that now declares it so that the hierarchy stays coherent and the project still compiles.

Right now this class says ToString(format) implements IPhysicalQuantity.ToString, and both Value overloads (the parameterless base-unit one and Value(u As UnitsEnum)) implement IPhysicalQuantity.Value. In the new interface file, IPhysicalQuantity only inherits IPhysicalQuantityBase_readonly and adds PhysicalQuantitiesAll. It no longer carries these members, so the existing Implements clauses stop resolving. I want each member to point at its new home. ToString(format) goes to IEnhancedPhysicalQuantity, which gets it through INamed. The parameterless Value goes to IPhysicalQuantityOfDoubleBaseWithUnitDefault. Value(u) goes to IPhysicalQuantityOfDoubleBase.

I considered keeping these members on IPhysicalQuantity. That would bring back the catch-all that this restructuring is meant to split up, so I'm not doing it. A sibling class needs the same ToString retargeting. The class that implements the presentation interface drops its _readonly Implements targets, and that needs checking too. I still have to confirm that this class's declared interface list includes the targeted interfaces. Otherwise the Implements clauses won't compile. The behavior itself is unchanged. A test should confirm that ToString(format) returns only the number in the active unit with no symbol. It should also confirm that Value reads and writes the base unit, and that Value(u) still throws NotImplementedException for a unit of another quantity.